The timeline bar code has picked up clutter that makes it harder to read. It has a fully qualified timer type where the short name works, an unused copy of an error string, and raw -1 arguments that disable timers without saying so. Tidy these so the code states its intent plainly, with no change in behaviour.

In Perform the FPS timer is declared as Com.Evsator.FPSTimer but constructed as plain FPSTimer, so the namespace must already be imported and the long form is noise. In the reload error handler, errorText2 copies the message before the S/I/C diagnostics are appended, and nothing reads it afterwards. The two stop routines disable reloadTimer and updateNotYetReadTimer by calling Change(-1, -1). That is correct, but a reader has to know that -1 means "never fire". Timeout.Infinite is the named constant for that same value. I'll swap it in and reword the comment to match. That probably needs System.Threading in scope, which the file likely has already since it uses these timers, but I'll check. Every edit keeps behaviour the same. The timers still stay undisposed, so reloadTimerStart can call Change again, and the message box text doesn't change.

The same tidy-up runs through the sibling files: the redundant (Control) casts, (char)27 becoming Keys.Escape, the pointless ToList calls and the unused drawing locals. There is no new behaviour to test. A useful check is that stopping and then restarting the reload timer still works, and that the error dialog text stays the same.